In the algometry plot controls, the text label drawn for the PTT threshold line is held in a variable named `pdt`. Elsewhere, labels sit in a generic `param`. Readers can easily mistake the PTT label for the PDT one. The variable names should match the threshold each label shows, so the plotting code reads correctly and is easier to maintain.

In this control, when PTT is present, the code draws a red dashed horizontal line at `model.Data.PTT`. It then adds a "PTT (…kPa)" label anchored at `model.MaximalTime` with `Alignment.UpperRight`, but stores the result in a local called `pdt`. That name is probably a copy-paste leftover from the PDT label. It does not change behaviour, but it hides what the code draws. This is worse here because the nearby comment talks about placing the text just below the PTT line. The fix is a pure rename of the local to `ptt`. The label text, anchor position, alignment and legend call stay the same.

The sibling algometry controls have the same pattern, and I want them all to agree. In some, a PTT label is also named `pdt`. In others, both the PDT and PTT blocks reuse `param`, including the VAS PDT label. I will rename each local to `pdt` or `ptt` according to the label it holds. The variables are block-scoped, so nothing leaks out. A build plus a quick look that the plots render unchanged is enough. There is no logic to test.